After opening the shop and pressing back, or choosing Main Menu from the pause panel, the game's tracked state stays wrong. Then the back key no longer quits from the start menu, and returning from the end-screen shop does not report the end state. Each screen should report its own state.

Today, leaving the shop back to the start menu leaves PKListener.State at OnStore. Closing the shop opened from the end screen (OnStoreSecond) hides the scene but does not set the state back. GamePauseView's main-menu handler switches to StartView without touching the state, so it probably keeps the in-game or pause value. The back-key handling keys off this state, so escape on the start menu probably stops quitting after these paths. The fix is to set the state wherever the screen changes: OnStart in the pause view's main-menu handler, OnEnd when closing a second-entry shop, and OnStart when leaving a normal shop. In the shop close path, I set OnStart only after the existing analytics logging block runs, since that logging probably depends on the shop state.

The tests need to cover both fixes. The end-screen shop test should assert GameState.OnEnd after returning. Job15 should go from ball mode to pause, Main Menu, the shop and back, then check that the start menu shows and escape quits. It boots with a BestScore so ball mode is available.